The shared GUI contracts have moved from Galrotro.Contracts.* to Galrotro.Gui.Interfaces.*, and the option type's constructor now takes the selected flag plus one more flag. The usage view's tools still use the old namespaces and the old constructor calls, so the view no longer builds. They need to be brought onto the new contracts without changing what any option does.

The usage-prevention tool imports Galrotro.Contracts.Common, .View and .Model. It builds two Option<UsageLimitOptions> entries, "prevent connection" and "allow connection", each passing false as the third argument so that both start unselected. The bound item then decides which one is selected. With the interfaces now living under Galrotro.Gui.Interfaces, those usings no longer resolve. The Option constructor I'm building against takes a fourth boolean, so the existing three-argument calls probably no longer compile either. I'll switch the three usings to the matching Gui.Interfaces namespaces. I'll also pass false explicitly as the fourth argument. Leaving it out would rely on a default, and sibling files like the warnings and display tools are getting the same explicit false, false. Keeping every call site alike makes it easy to see that nothing changes in behaviour.

I don't know for sure what the fourth flag means. I'm passing false on the assumption that it keeps the current behaviour, and I still need to check that in the Option definition. Several neighbouring providers refer to fully qualified names like Contracts.Model.IUsage. Those need the same treatment so the whole Usage folder builds. A test should check that both radio options start unselected and that the bound item's UsageLimitOptions value still picks the right one.